When an employee applies for leave on days they have already booked, the leave page should refuse with "You have Already got leave", but it lets the second application through. The overlap check does not find the person's existing absences, so duplicate or overlapping leave requests go on to approval. The page should recognise the applicant's existing absences in the chosen date range and block the repeat application.

In both branches of the leave page, the overlap check queries PER_ABSENCE_ATTENDANCES for rows whose EFFECTIVE_END_DATE falls between txtstartdate and txtenddate. It filters PERSON_ID against txtempno.Text. That textbox probably holds the employee number as displayed, not the person id that absence rows are keyed by. The page already keeps the applicant's id in hid_person_id, which is presumably what the insert path stores, so the filter almost never matches, and the message block under divmessage is never reached. The fix is to compare PERSON_ID with hid_person_id.Value in both queries. Mapping txtempno back to an id inside the SQL would add a join for a value the page already has. I'm keeping sql_str and the string-built query as they are so this stays a narrow change. I still need to confirm that hid_person_id is filled before either branch runs, since an empty value would quietly match nothing again.

The check still only tests whether an existing end date lies inside the new range. A booking that starts inside the range but ends after it slips through. That is a separate gap, and I'm not widening this change to cover it. A test should log in as an employee and apply for a three-day annual leave on a date unique to the run. It should then apply again for the same start date and assert the response contains "You have Already got leave".